The Groups, Users and Codes list views each hardcode the first page's upper bound as 5 in several places: the field default, the search-clear reset and the page reset. If the page size changes, these copies drift apart and the first page shows the wrong number of rows. The first-page bound should always follow the view's single page size.

In GroupsViewController, `max` starts at 5. It is set back to 5 in two places. One is the reset that clears the search and calls `RefreshListOfUsers`. The other is the branch that returns to `actualPage = 1` before updating `pageCounter`. The comment beside the first reset already asks that these stay in step with the field default and the ObjectRetrieved reset. That only holds by convention, because each is its own literal. The sibling controllers have a static `MULTIPLIER = 5`, which the page stepping probably uses. So the real page size lives in one place, and the first-page bound is copied by hand.

I will point all three spots in each controller at `MULTIPLIER` rather than add a new constant, since it already means "rows per page". GroupsViewController probably declares `MULTIPLIER` too, but I need to confirm that. A field initializer may refer to a static field, and declaration order does not matter, so CodesViewController's later declaration is fine. Behaviour is unchanged while the value is 5. A test should check that after the search reset and after the page reset, `min` is 1 and `max` equals the page size.